The Account Source report's month-by-month grid does not reliably count a new account under the current month for its source. The reports menu also lists report types that open nothing when picked. The month grid should show each source's leads under this month's "yyyy-MMM" key, and the menu should offer only reports that open a screen. Tests should hold both in place.

The existing account source test already checks the two grids on frmRpt0013_AccountSource: the source descriptions, and the contact that follows the selected row. It never looks at the month-by-month grid, grdColSource1. That grid is probably keyed by a month string that does not match the format the report is meant to use, so an account created today can end up under the wrong key or be missed. I will pin it by selecting from its DataTable the row where LeadDesc is the test's "Src" source, MonthName equals Format(Now, "yyyy-MMM") and Leads is 1. I will assert on exactly one such row rather than read a cell by position, because column order and other sources' rows are not the test's concern.

For frmReportsMenu, the test loops over the known report IDs and checks which form type each one opens. It never checks that lstReportTypes holds only those IDs, so an entry that opens nothing could stay in the list unnoticed. I will assert that the list's rptID values, sorted, are exactly 2, 3, 7, 103, 104, 112 and 113, matching the loop. The list's DataSource is a DataTable, so I read rptID from its rows. The query that fills the list probably still needs a look, so that it returns only these entries.